The add-on's data-entry forms call the base form class BxPPSFormDA in ways it does not support. Some give a start mode, a desktop position or start position, or the host's own border style where the box-stack count goes. Some pass a single parameters object. Others leave off trailing arguments such as udo, instanceParam, or the usual flags when adding item and employee foreign-key field sets. Today every call has to spell out the full argument list, and the other spellings do not compile. These forms should build as written, and each spelling should reach the framework form constructor that has the same meaning.

BxPPSFormDA has two constructors today, one with an explicit border style and one that always uses fbsResizable. Both take boxStacks, udo and instanceParam with no defaults. The short AddItemFKFieldSet and AddEmployeeFKFieldSet overloads fill in withCFLButton as true, but every other flag must still be passed. BxFormUI already has a mode-taking constructor alongside the boxStacks one. The add-on's forms are written against a richer set of spellings, so the fix is mostly on the API surface and not in behaviour.

My plan is to give the trailing parameters defaults that match what callers would otherwise pass: boxStacks 1, udo null, instanceParam null. BxFormUI gets the same defaults. For the field sets, bindToUDS defaults to true and isMandatory and isOperation default to false. The new constructor spellings are many, so I want them in their own file. I will make BxPPSFormDA partial rather than grow this file. Each spelling passes straight to the BxFormUI constructor of the same meaning. The exceptions are the host's BoAutoFormMode, which I map to BxFormMode (Add, Find and View to their counterparts, anything else to OK mode), and the host's BoFormBorderStyle, which I cast to BxFormBorderStyle. The cast only holds if the two enums share values, and that still needs a look.

Overload resolution is the main risk once defaults exist. I keep boxStacks required on the no-border-style constructor. Probably that is necessary: otherwise a five-argument call could match several of the mode, position and border-style overloads at once. Similarly, I leave bindToUDS required on AddEmployeeFKFieldSet and only default isMandatory. The parameters-object constructor (boxStacks, object formParams) sits beside (boxStacks, string udo, ...). A string argument, or a null literal, resolves to the udo overload as the more specific one. Only a non-string object reaches formParams, and that is the intended behaviour. Derived forms that override the virtual field-set methods may need to repeat the defaults so their call sites keep working.

Elsewhere, BxPPSForm's constructor gets matching defaults for udo and instanceParam. A test should create forms through the short spellings and confirm that each BoAutoFormMode value lands in the expected BxFormMode, including the fall-through to OK mode. It should also confirm that the short AddItemFKFieldSet call behaves like the full one with bindToUDS true and withCFLButton true.